The property-wrapper interfaces nested inside the test pattern definition (IColorProperty, IDoubleProperty, IIntProperty, IBoolProperty, IStringProperty, IFontProperty, ISelectorProperty) are typed only as IEntity. This is also true of the matching wrappers in the test pattern document and the slide data-link types. They already carry WhenValueChanges and Value, but code that wants to treat "any observable property" uniformly cannot reach them through the shared property-type and observable-property abstractions. It has to special-case each wrapper. I want every one of these wrappers to be usable wherever a generic property type or observable property is expected.

Right now each of these nested wrappers, such as ITestPatternDefinition.Types.IColorProperty, is declared as a partial interface that derives only from IEntity. Its body exposes an IObservable of its own type through WhenValueChanges and a Value of its own type, and each one sits next to a holder that has a ComplexObservableProperty field of that same type. In practice each wrapper already behaves like an observable property of itself. The type system just doesn't know that, because nothing ties it to IPropertyType or to Pro.Entity.Properties.IObservableProperty.

That gap is the real problem. Any helper that works over IObservableProperty<T> to subscribe, bind or read values generically cannot accept these wrappers. Neither can anything that filters entities by IPropertyType. Callers have to cast or write per-type code. The same pattern recurs in the test pattern document's ITestPatternData types and across the slide data-link wrappers: IGroupColor, ISlideCount, IPresentation, IPlaylistItem, IPcoLive and IAudioCountdown. So I want one consistent fix everywhere, not only in this file.

I'll add IPropertyType and Pro.Entity.Properties.IObservableProperty<Self> to each wrapper's base list, with the type argument being the wrapper itself. This matches the self-referential shape that WhenValueChanges and Value already have. I'm declaring the bases on the interfaces instead of adapting at the use sites. One option would be an extension or adapter that wraps the ComplexObservableProperty field. That would push boilerplate onto every consumer and leave the wrappers still invisible to type checks, so I'm not taking that route. Declaring the bases is also cheap because the interfaces are partial: I can widen the base list without touching their members.

The main risk is member conflicts. If IObservableProperty<T> declares WhenValueChanges and Value with the same signatures, the existing members in these interfaces will hide the inherited ones, and the compiler will probably warn that `new` is needed. I need to check the exact member list of IObservableProperty<T> and IPropertyType. If either declares something these wrappers don't implement, every concrete implementing class must gain it, or the build breaks. The concrete classes behind these interfaces still need a look, since they will now have to satisfy the widened contracts. I also need to check that IPropertyType resolves in each file's namespace context. One slide data-link file uses global::Pro.Entity qualifications, so name resolution there deserves attention.

Beyond the files I'm touching here, every other generated or hand-written wrapper following this same pattern should get the same bases, so the abstraction stays uniform. Any code generator template producing these declarations probably needs the same update, or regeneration will undo this. I'll search for remaining "partial interface I…Property : IEntity" declarations that also expose WhenValueChanges and confirm none are missed.

For tests, I'd want a compile-time-level check that an instance of each wrapper, for example ITestPatternDefinition.Types.IFontProperty or ISelectorProperty, can be assigned to IObservableProperty<ThatWrapper> and to IPropertyType. I'd also want a behavioural test that subscribing through the IObservableProperty view raises on a value change exactly as subscribing through WhenValueChanges directly does, and that Value reads the same through both views. That pins down that the new inheritance is not just declared but consistent with the existing members.